The folder-loading and image-display handlers are hard to read. A single scratch variable called TEMP serves as a message-table index and also as an icon index. The progress form instance has the same name as its class. The loop variable and a list item have misleading names, there is an unused height variable, and one Japanese comment has a typo. I want these handlers tidied so their intent is clear, with no change in behaviour: the same messages, progress display, list contents and thumbnails as today.

Both handlers begin the same way. They look up each message label with Array.IndexOf on Class1.Message and read Class1.Msg_String at that index, or use an English fallback when the result is -1. The index goes into a local declared as var TEMP = 0 and then overwritten straight away. In the folder handler, TEMP is passed again by ref to getFileType, which writes the icon index for each file. In the display handler, it is reused later for the thumbnail cache lookup in Class1.Thumbnail_Path. The name says nothing about its role. I will declare it as an int named idx, initialised from the first IndexOf, and keep it as the single variable for all of those uses. It must stay a plain int local because getFileType takes it by ref.

The progress window is declared as Form5 Form5 = new Form5(). The local then shadows the class name, so every later Form5.Show(), Form5.Close() and Form5.toolStripStatusLabel1 reads like a static access. Renaming the instance to f5 fixes that. I have to update every use, including the Dispose in the catch path and the Dispose in the finally block of the display handler, or the code will not compile. The boolean TEMP1, which records whether the form was shown for files over 1000000 bytes, becomes progressShown, and the comment beside it changes to use the new name. The foreach variable Files, which holds a single FileInfo, becomes file. The list item that holds the file name is called VersionText, which is misleading, so it becomes FileName1 to match FileSize1 and the other pairs.

Some dead pieces come out. ListViewItem LVI is created with new ListViewItem() and is always replaced inside the loop before use, so a bare declaration is enough. It is only read where it was just assigned. H1 is computed from image.Height and never read, so I remove it and change the resize comment to mention only W1. The section comment 選択炎の初期化 has a stray character and should read 選択の初期化.

The image.Dispose() near the end of the display block sits just before a closing brace, and that brace probably ends a using block around image. If so, the explicit call is redundant, because the using already disposes the image, even on the exception path. I need to check the declaration of image before I drop the call. If it is not in a using block, removing the call would leak the ImageMagick image.

The comment on the thumbnail counter says slot 0 is never filled here. I am not confident that is true, since it depends on how Class1.Thumbnail_Count starts and whether other code writes slot 0. So I will keep only the part I can see is correct: the counter is raised before use, so the number in the file name matches the array slot.

Nothing here should change behaviour, so the checks are about equivalence. Loading a folder with more than 20 image files should still show the progress form with the "Loading file:" counter and close it at the end. A smaller folder should show no progress form. Each list item should still get its icon index and the full path in its second column. Opening a file over 1000000 bytes should show and close the progress form. A missing message key should still fall back to the English text. The thumbnail should be written only once per path.